A new player who logs in for the first time lands straight in the lobby and never sees the tutorial. First-time players should play the tutorial right after login and reach the lobby when it ends. Returning players should still go directly to the lobby.

Right now `OnLoginSuccess` hides the loading panel, sets up the team invite and reconnect alerts, and always calls `StageManager.Show(EnumStageType.UI)`. There is no first-run branch, so the tutorial can't be reached from the boot flow. The flag that tells a new player from a returning one already exists as the `LoginPanel.ALREADY_PLAYED` PlayerPrefs key. Branching on it here, and calling `GuideManager.Start()` when it's missing, keeps the decision at the single point where the lobby would otherwise appear.

The tutorial then has to finish in the lobby by itself, and it has to set `ALREADY_PLAYED` so the next run skips it. That work belongs to the guide code, not here. The alerts should still be set up before either branch. A test should start from a fresh persistent folder, play the tutorial through, and check that the lobby shows and the key is set. A second run on the same folder should go straight to the lobby without the tutorial's intro UI.